New projects need to store calculated (expression) columns so they persist across sessions, and table relations need to record whether updates and deletes cascade. Today neither can be saved in the project file. The new-project test should reflect the resulting set of system tables.

When a project is created, Project builds its system tables from the SystemTables list. That list currently has no place for expression columns: name, expression, data type, caption, sort order and settings per table. The relation table also stores only a name and the parent and child table/column pairs, with no flags for cascading updates or deletes. I'm adding a ColumnExpressionTableName entry and two BIT columns, CascadeUpdate and CascadeDelete, to the relation definition. I'm putting them inside the existing schema list rather than creating them lazily elsewhere, so every new project starts with the same complete layout.

The new-project test in ProjectCommandTests counts sqlite_master entries whose name matches 'Sys%'. It has to rise from 7 to 8, which probably assumes the new table's name also starts with "Sys". Projects created before this change won't have the new table or the cascade columns. Whatever code reads them probably needs a look so it copes when they are missing. The other assertions in that test, such as the tabs and the column types, should stay the same.